In the festival window's random shop (九星神抽), the show panel beside the goods list doesn't display the limited show items correctly. The goods grid looks fine. Each limited item the server sends should appear once in the show grid, using the show-item template, and be refreshed on each update.

The refresh method clears and rebuilds two grids: m_ShopItemGrid for the regular goods and m_ShowItemGrid for tLimitData, the limited show items. Both the hide call and the GetChild call for the show grid pass itemRoot01, the same child name or prefix the goods grid uses, while handing over m_ShowObj as the template. The show grid's children are probably keyed under a different name. With the goods root used there, the show children probably aren't found or hidden properly on the next refresh, and they may get mixed up with goods-style naming. The fix is to pass itemRoot02 in both show-grid calls so that hiding and fetching agree.

I'll keep the goods grid untouched. I'll also need to check that itemRoot02 is declared with a value distinct from itemRoot01. A test should load goods through ActType 15 and assert the show grid's first child shows "剩余次数：2". It should also confirm the goods grid still holds exactly two items.